The report-printing code in this client form checks `SysId == 5` in three places (print, print preview, and table display) to pick the Amazon delivery-note template. The bare 5 hides which platform is meant, so it is easy to misread or let drift out of step. Express the check in terms of the named Amazon system value, with behaviour unchanged.

Three handlers in this form each start by choosing a report template: when `SysId` equals 5 they point `reportPath` at the Amazon shipping-note `.grf` under the application's Report directory. Otherwise the path stays empty, and per the existing comment, when the file is missing, whatever template the report already holds is used. The only hint that 5 means Amazon is the file name. I want these comparisons to say what they mean. The `SysInfoEnum` in `NetShopEngine` probably already names the platform systems, and its `Amazon` member should carry the value 5. I'll confirm that before relying on it, because if the values differ this quietly changes which template prints.

I'll add a `using NetShopEngine;` and compare against `(int)SysInfoEnum.Amazon` in all three places. The cast is needed because `SysId` is compared as an int. I'm leaving the template path strings and the fallback behaviour as they are. Pulling the repeated path choice into a helper would be tidier, but that is a separate change. A test should confirm that with `SysId` set to the Amazon value, each of print, preview, and display still picks the Amazon template, and that other values leave `reportPath` empty.